PaintForDraw computes the visible drawing width and height in a cluttered way. It copies AutoScrollPosition into a local, then re-reads it into the same local between the two calculations. This makes a simple clamp hard to read. Clean it up so the visible-area calculation reads plainly, with painting behaviour unchanged.

PaintForDraw gets the visible area by adding the zoomed board extent (GetZoomedX of Width, GetZoomedY of Height) to the scroll offset. It then clamps each result to the matching ClientSize dimension. If either result is zero or less, it returns early and paints nothing. The local autoScrollPosition is assigned once, then assigned again from the same property before the height line. Nothing in between changes the scroll position, so the second read adds noise and suggests a dependency that isn't there. I'll read AutoScrollPosition.X and .Y directly inside each Math.Min expression. That removes the local and the redundant reassignment.

The property is read twice either way, so behaviour stays the same. The early-return condition, including the case of scrolling past the zoomed extent, is untouched. The same tidy-up pattern applies nearby: a redundant float cast and an unused list in RemoveLastItem. Those are separate edits. A test should check that width and height still clamp to ClientSize, and that nothing paints once either goes to zero or below.